The test suite does not yet check two things that can break without warning. The first is whether the package's dialogs (the reference picker, the add-class wizard and the license dialog) can still be built with their embedded images, icons and image lists. The second is whether the command table file still agrees with the package GUID, the command-set GUID and the command IDs declared in code. A mismatch here is invisible until the extension runs inside Visual Studio. These checks should happen at test time.

Right now the tests in this class cover the permission helpers in PackageUtility and nothing about resources or command wiring. Each form reads its .resx while it is constructed. So a renamed image-list key or a broken resource only shows up when a user opens the dialog. I don't need to inspect individual images. Constructing and disposing ReferencePicker, AddClassWizard and AddLicense together in nested using blocks is enough, because any resource lookup failure throws during construction. Checking specific images would tie the test to layout details.

For the command table, the risk is drift between ArcGISIntegration.vsct and the code. The code side is the Guid attribute on the ArcGISIntegration package type, GuidList.guidArcGISIntegrationCmdSet and the constants in PkgCmdIDList. I'll load the vsct as XML under the CommandTable namespace. I'll find it through Toolboxes.RepoRoot, which I assume points at the repository root, so that's worth confirming. Then I compare the guidArcGISIntegrationPkg and guidArcGISIntegrationCmdSet GuidSymbol values against the code. Reflecting over PkgCmdIDList.GetFields() means any new command ID is covered automatically, with no hand-kept list. Each IDSymbol value is hex, so I parse it with base 16 and cast the field value to uint. I also require a Button with the same id, so a symbol that no button uses gets caught. If a symbol is missing, SelectSingleNode returns null and the lookup throws, which still fails the test, though with a less clear message.